The editor's data export savers cannot be tested without writing into the shipped data. The test that proves changed data files stop the game already copies the shipped Resources folder into its own save folder. That copy step should be available to every host test, so new export tests can each write into their own private copy.

Right now ChangedDataFilesStopTheGame does all the copying inline. It walks every file under Application.dataPath/Resources and recreates the same relative path under saves/data. It then appends a comment to treasures.xml and points Application.dataPath at the copy. I want export tests that run the savers, such as SaveTreasure and SaveAbilities, and reload the results. Those tests need exactly this copy, or they would overwrite the real data. Repeating the loop in each test invites drift, so I'll move it into HostTest as a protected helper. The helper copies the data, repoints Application.dataPath and returns the folder.

Order matters here. The game test appends to treasures.xml in the copy before Run(), so dataPath has to be switched before the host starts. Switching it inside the helper, before the append, is fine because the append writes through the returned path. The copy lives under saves, so Dispose still cleans it up. The existing assertion about the "data files have been changed" screen should pass unchanged.